Splitting a rebar with the curved-rods connection has three problems. Every bent piece gets both the start and end hooks, so hooks show up at every joint and not only at the real start of the original bar. When a named rebar shape is configured, the code switches the bar to it and deletes the shape Revit picked automatically, even when that shape already existed in the project and other bars use it. Also, the progress window can sometimes fail to update, because the work starts before the window exists. Pieces should keep only the original start hook, pre-existing shapes must survive, and progress should show reliably.

The progress window is created on a background STA thread, but the calling thread starts it and goes straight into the transaction. It does not wait for the assignment to progressWindowWindow. So the early progress updates, and maybe the first ones entirely, can find the window still null. I plan to use a ManualResetEventSlim. The thread sets it right after it builds the ProgressWindow and before it calls ModPlus.ShowModal, because ShowModal blocks. The caller waits on it after thread.Start(). Waiting on Join isn't an option because the thread lives as long as the modal window.

In GetNewRebar, every piece except the last, under CurvedRodsConnectMethod, is created through the curves-based constructor with startHook and endHook. This puts hooks at the internal joints, which is wrong. Only the piece at lineIndex 0 matches the start of the original bar, so it keeps startHook and the others pass null. The end hook goes to null for all bent pieces. I'm not changing the last, straight piece here, but I still need to check how it handles hooks so the original end hook isn't lost. A test should check that with three or more pieces, only the first has a start hook and no bent piece has an end hook.

For shapes, Revit picks or creates a shape for the curves. If that shape differs from the configured RebarShapeName, we apply the named shape and call doc.Delete on the automatic one. If Revit matched an existing shape, that delete removes a shape the user's model already had and can break other bars. allRebarShapes is probably collected before the transaction, so it is a snapshot of the pre-existing shapes. I only delete createdShapeId when it isn't in that list. I need to confirm that allRebarShapes really is gathered before any creation. The comment on the hooks needs updating too. A test should check that a pre-existing matching shape survives and that a newly auto-created one is still removed.